The doc comments in the customer workspace's string-key class are full of references to outside documents and tracker items: section numbers such as "PDS §18.2" or "§5 A16", ticket ids like RB-141, RB-131 and RB-130, and requirement codes like POS-CUST-004. A reader of the code cannot follow them, and they go stale as the documents they point to are renumbered. Please remove these citations so the comments stand on what they say. The other localisation and sales files need the same cleanup. No behaviour, key or wording should change.

The class is CustomersStringKeys in TalroVia.Presentation.Localisation. It declares ResourceKey constants for the customer workspace, and most of them carry a summary or a section divider comment. Many of those comments end in or include a parenthetical citation. The class summary cites PDS §16.1. RefusedNoChange cites "PDS §5 A16; RB-141". The ledger divider cites §18.2, §21.2 and §8.1. The reference-column note mentions RB-131. RefusedAmountUnreadable cites §18.1 step 2, BalanceHidden cites §5 A20, and the credit-terms divider cites §18.2 and §21.2. The override key cites §19.2.4, the counter divider cites RB-130, and CounterSave cites POS-CUST-004. The receipt-history divider cites §18.3 and §18.5.

These citations are the whole problem. They send the reader to documents and tickets outside the source, and the comment does not need them: each sentence already explains the reason behind the key. Examples are why 0 and abc are different mistakes, and why a hidden balance is neither a debt nor zero. The references also drift as the specs get renumbered. So I'm stripping them and leaving the prose.

I'm not rewriting the explanations or moving them elsewhere. An edit that only removes text is easy to review and cannot change meaning. Where a citation sits in the middle of a sentence, I join the sentence back up, and I fix its punctuation by hand. For RB-131 that means "renamed (RB-131): a supplier ledger reads" becomes "renamed: a supplier ledger reads". For §19.2.4, "same thing (PDS §19.2.4): this ends a sale" becomes "same thing: this ends a sale". For RB-141 the semicolon-joined pair disappears entirely before "The same words". The counter divider keeps its "counter find-or-create" tail after the colon. The dividers lose only their parentheses and keep their dash framing.

There are edge cases. Some references look like citations but belong to the code's own vocabulary: catalogue key names such as supplier.khata.column.bill and supplier.refused.no-change, and cref or c tags. Those must stay, because they name real things in the code base. Where a sentence spans a line break, I check that the line still reads properly after the cut. "The same words" now ends a shorter line, and the next line continues with the key names.

The same sweep runs over sibling files. DashboardStringKeys loses its §10.x references, a §5 A18 citation and an alert divider citation. DataIntegrityStringKeys and DeviceStringKeys lose theirs too. The sales files drop POS-363, POS-369 and POS-376. The commission keys drop MANUAL-POS and the CLAUDE.md bracketed notes, plus a bare "(§4.13.4)". Other files in the project probably carry similar tags and need a grep for "PDS §", "POS-", "RB-" and "MANUAL-POS" to finish the job.

Nothing executable changes. Every ResourceKey.For string stays identical, so the catalogue tests should still pass as they are. The dashboard comment notes that a test asserts every constant resolves in English. The useful checks are that the build compiles, since XML doc comments must stay well-formed, and that those existing localisation tests stay green. A lint-style test that rejects spec citations in comments could keep them from creeping back, but that is optional and outside this cleanup.